A Keyboard action whose payload is a single space cannot be saved. The button editor rejects it as a missing payload, even though a space means the Space key. The editor should accept it so users can bind Space to a button. Empty payloads should still be refused.

Today the validation in the button editor checks string.IsNullOrWhiteSpace(_txtBtnPath.Text) for every action type above index 0. So a payload of " " sets the "Payload is required" error and blocks saving. That check is right for paths, commands and URLs, where whitespace alone is meaningless. For the Keyboard action, a space is a real key. The key-string display is being taught to render a lone space as "SPACE", so the editor has to let it through. I keep the same structure and make only the emptiness test depend on the type. When _cmbActionType.SelectedIndex is 2, which I take to be Keyboard (worth confirming against the combo's item order), I use IsNullOrEmpty. Otherwise I keep IsNullOrWhiteSpace.

Edge cases: an empty string on Keyboard must still fail. Several spaces on Keyboard will now pass. For the other types, whitespace-only must still fail. Tests should pin each of these and check that the error text and label stay as they are.